When a customer is registered through the quick customer screen, the credit limit is saved as the raw text of the box, for example "1.500,00", and not as a number. The saved limit should hold the numeric value the user means, 1500, so that it can be read back and compared correctly.

Right now the save fills TabelaGERAL one column at a time. LimiteCredito goes in as txtLimiteCredito.Text with the false flag, so whatever the user typed, formatted the way the box shows it, goes straight into the column. A value like "1.500,00" in the local format has a dot for thousands and a comma for decimals. So the stored limit is probably wrong or fails to convert, and it is not the decimal the user meant. The fix is to convert first with Funcoes.CDec and pass the decimal through the overload that takes a value, the same way PCC is passed as 1. I am not going to turn the text into a SQL fragment, since the true flag is for expressions like GETDATE().

I need to confirm how CDec handles an empty box. It should probably give 0 and not throw, because the limit is optional. The test fills txtNome and txtLimiteCredito with "1.500,00" on FrmClienteSimplificado, saves the customer, reads Forcli.LimiteCredito by name and asserts it equals 1500m.